In the ammo item UI code, two local variables have names that misread. The previous ammo icon found under the icon's parent is called `UIicon`, which is easy to confuse with the type `UIAmmoIcon` and with the `icon` Image. The RectTransform of the new icon is called `stretch`, which names an action, not the object. Rename both so the refresh logic reads clearly, without changing behaviour.

Right now a refresh of the AmmoItem icon first looks up any `UIAmmoIcon` under `icon` and destroys its game object, so icons from earlier refreshes don't pile up. Later it takes the new `ammoIcon`'s RectTransform and resets it: anchors span zero to one, sizeDelta and anchoredPosition are zero, scale is one, rotation is neutral. Then it disables the plain `icon` Image. Both parts work. The trouble is the local names. `UIicon` sits next to `icon` and the type `UIAmmoIcon` and hides that it means the leftover icon from a previous refresh. `stretch` describes what the code does to the transform, not what the variable holds.

I'm renaming `UIicon` to `oldIcon` and `stretch` to `iconRect`, nothing more. A bigger refactor, such as pulling the rect reset into a helper, would be larger than this needs. Both variables are locals, so probably no other file or reference changes. I'll check that neither new name clashes with another local or field in the same scope. No new test is needed because the behaviour is the same. Existing checks should still pass: only one icon remains after repeated refreshes, and it fills the icon rect.